The two grid-enemy tests in WorldTests repeat the same setup word for word. Each loads map1, steps the scene, places the player ahead of the enemy facing it, clicks "ok", runs half a second and looks for the spark. The only difference between them is how far ahead the player stands. Keeping that setup in two places makes it easy for the copies to drift apart. It also makes it harder to add more distance cases. Consolidate it so each test states only its distance and its assertions.

Both GridEnemy tests run the same sequence. They call Game.Load("map1"), then Game.Run(Scenes.Step), then Scenes.Goto at the enemy's x, height 1.05 and facing 180. Next comes Game.Click("ok") and Game.Run(0.5f), and then GameObject.Find("sparx2"). The only varying input is the z offset, 2.4f in one test and 2.6f in the other. I want a private static helper that takes that offset, runs the sequence, and returns whatever Find("sparx2") gives back, possibly null. The zap test keeps its own checks on the enemy position, the spark's y and the "soundZap" sound. The no-zap test reduces to asserting the helper returns null.

Moving the spark lookup into the helper changes the order in the first test. The spark is now found before the enemy position is asserted, not after. I believe that is harmless, since both reads happen after the same half-second run and nothing advances time between them. Returning the spark seems the better choice than returning nothing and having each test call Find itself, because both tests need exactly that object. The helper does nothing beyond what the inlined code did, so the two tests should keep passing with the same meaning. A short summary comment on the helper records what "meets" means here.